In the paste-elements form, the two paste-direction radio buttons have names that contradict their captions. The one captioned "水平粘贴" (horizontal paste) is named as the vertical option, and the one captioned "垂直粘贴" (vertical paste) is named as the horizontal option. The paste handler reads the wrongly named button, so anyone maintaining it is likely to misread which direction produces which row/column mode. Each control's name should match its caption. The form should look and behave exactly as it does now, with the same default selection, layout and paste result.

The form's designer code declares two TXRadioButton fields, rdoVerticalPaste and rdoHorizontalPaste. rdoVerticalPaste sits at (38, 488), is checked by default, has TabIndex 29 and TabStop set, and its Text is "水平粘贴", which means horizontal paste. rdoHorizontalPaste sits at (125, 488), has TabIndex 30, and its Text is "垂直粘贴", which means vertical paste. In btnPaste_Click, after the selected elements are collected from tvwSelectedElements, the code checks rdoHorizontalPaste.Checked and sets RowColumnType to ERowColumnType.ROW. In practice, choosing the button the user sees as "垂直粘贴" gives ROW. The program works, but the code says "horizontal" where the user sees "vertical", and that is a trap for the next edit.

The cause is plain: the two names are attached to the wrong controls. The least risky fix is to move the names, not the captions. Swapping the captions would change what users see and which option is the default. Leaving the names and adding a comment would keep the misleading identifiers in every future reference. So I want the field named rdoHorizontalPaste to carry every property the left button has now. That means Checked = true, location (38, 488), TabIndex 29, TabStop = true and the "水平粘贴" text. The field named rdoVerticalPaste takes the right button's properties: (125, 488), TabIndex 30 and "垂直粘贴". Size, MinimumSize, MaxRadius, MinRadius, AutoSize and UseVisualStyleBackColor are the same on both buttons, so those do not need to move.

Because the designer file is generated, I will keep it in the order the designer would write. That means the construction calls, the property blocks, the Controls.Add calls and the private field declarations are listed with rdoHorizontalPaste first and rdoVerticalPaste second. The Controls.Add order affects z-order, but the two buttons do not overlap. Tab order comes from TabIndex, and each TabIndex stays with its screen position. The Name strings also follow the fields, so anything that looks a control up by name would now get the correctly captioned one. It is worth a quick search to confirm nothing in the project looks these controls up by name string.

The paste handler must change with this, or behaviour flips. The condition that currently reads rdoHorizontalPaste.Checked must read rdoVerticalPaste.Checked. The button captioned "垂直粘贴" keeps mapping to ERowColumnType.ROW, exactly as today. I am not judging whether vertical should mean ROW. That mapping is existing behaviour, and this fix only makes the names honest. The else branch is probably COLUMN and needs no change, since it hangs off the same condition. I also need to search the rest of the project for any other reads of rdoVerticalPaste or rdoHorizontalPaste. Any such read has to be swapped too, or it will silently invert.

On edge cases, the default selection matters most. The form must still open with the left "水平粘贴" button checked, which means the non-ROW mode. TabStop must stay with the checked button so keyboard focus lands on the same radio as before. If either property were left behind on the old field, the dialog would open on a different option or change tab behaviour, even though the captions look right.

For testing, I would open the dialog and check that "水平粘贴" is on the left and preselected. Pasting with that default should give the same RowColumnType as before. Selecting "垂直粘贴" should still give ERowColumnType.ROW. A test that sets rdoVerticalPaste.Checked and runs the paste path should expect ROW, which pins the name and the meaning together from now on.